CmdStreamDefinition gets its COM identity from two overlapping sets of attributes: an explicit Guid with ClassInterface(None), and a ComClass built from ClassId, InterfaceId and EventsId. This probably will not build cleanly. The command needs one consistent COM declaration so ArcMap still finds it under the same CLSID and ProgId.

The class carries Guid("ed24dbc2-…"), ClassInterface(ClassInterfaceType.None) and ProgId. It also carries ComClass(ClassId, InterfaceId, EventsId). ComClass tells the VB compiler to generate its own class and events interfaces. That probably clashes with an explicit Guid and with ClassInterface(None) on the same type, so the compiler rejects or warns about the mix. There are two ways out. I can keep ComClass and drop Guid and ClassInterface, as ApAssignUniqueID does. Or I can drop ComClass. I drop ComClass, to match the other ArcHydroTools commands being changed the same way. Their comments say registration builds the CLSID key from the type's GUID. ArcMap only talks to the command through ICommand, which comes from BaseCommand, so the generated class interface isn't needed.

The Guid must still equal ClassId, and the ProgId stays the same, so the registry entries keep their identity. The ClassId constant is probably still used by the registration functions. InterfaceId and EventsId may now be unused, which still needs a look. A check should confirm the command registers under the same CLSID and ProgId and still appears and runs in ArcMap.